Copying an old history database into a new one gives an incomplete result. Each adolescent row arrives holding only its Id and RUT, so weights, heights, dates and diagnoses are lost. Rows from the premature-infant history are copied but not counted, so the transferred total ends up below the record count even when nothing failed. The version stamp goes into a stray table, so the new file does not report the version it was built with. Every adolescent field should carry over, the total should match, and the new file should show the correct version.

The transfer routine reads each old table and writes rows into the target connection c2. For HistorialAdolecente, the command it runs is built from xdd, which writes only Id and PacRut: PacRut as a parameter, Id as a plain integer in the text. Everything else in the row is dropped. The method also refers to a fuller statement, xd, that places every value of the row in the text. Neither name says much about its purpose. That statement is what needs to run, with no PacRut parameter attached, since it has no placeholders. I still need to check how xd formats dates, decimals and text fields that contain a quote, because once values are placed in the text, those details decide whether Jet accepts the row.

In the HistorialPrematuros loop, each row goes in through a nine-parameter INSERT. Unlike the other loops, this one never increments TOTAL_TRASPASADOS. A non-empty table therefore leaves the counter short of totalRegistros, which probably makes the transfer look partial to whatever compares the two. The fix is to add the increment after ExecuteNonQuery, matching the adolescent loop. The comment that describes the shortfall then has to go.

At the end, the routine builds VER by taking out the dots of Application.ProductVersion, so "1.0.4" becomes "104". It then inserts VER into Versionxd, but obtenerVersion reads Version. The insert should target Version instead. Because CrearDBActualizada creates that table empty, a fresh file gets this row as Id 1, and that is the row obtenerVersion reads. If the target were ever not freshly created, the new row would not be Id 1. That case needs a look, but the normal transfer path writes into a new file. Anything that relied on Versionxd existing probably needs checking too.

A test should seed the old database with one row in each history table, including a full adolescent row with name, weight, height, dates and diagnosis. After running the transfer, it should confirm those adolescent fields read back intact, that TOTAL_TRASPASADOS equals the number of seeded rows, and that the target's version reads as the dotless product version.